On the level-up screen, the leadership line gets its localized title by looking up the attribute table with a bare index of 0. It only shows the right title if leadership happens to sit first in that table. The lookup should clearly and reliably name the leadership attribute.

The screen sets leadership.text to the localized title of Tables.Attributes[0], followed by " +" and the difference between the next and current level's Leadership in player.LevelTable. The 0 is a magic number that quietly assumes leadership is the first entry in the attributes table. Nothing ties it to the PlayerAttribute enum, which this same method already uses for attr1 and attr2. I want the index to say what it means.

I'll index with (int) PlayerAttribute.Leadership. That is probably 0 today, so the output shouldn't change, but I still need to confirm the enum order matches the table order. Adding a dedicated lookup helper would be heavier than one call site needs. The increment calculation and the attribute-choice logic stay as they are. A test should check that the leadership label starts with the Leadership attribute's localized title, plus the "+N" difference.